The peak value transform produces two outputs per input channel, but the peak-time output carries the same name as the peak-value output and inherits the input's unit. The time channel should be named distinctly and reported in seconds, so consumers can tell the two apart and read the unit correctly.

For each input channel the transform builds two ChannelTransform outputs, and the GUIDs for them come from outputGUIDs at i*2 and i*2+1. The time output, PeakTimeOChan, is currently named input name + "_" + Name and given transformInputChans[i].Unit. That copy of the value channel's naming probably makes the two outputs share the same name, and it makes a time quantity claim, say, millivolts. I'll append "_Time" to the name and use a seconds unit. The unit enum has Milliseconds but no seconds member, and the peak time appears to be in seconds (the existing test expects 0.2), so I'll add Seconds rather than reuse Milliseconds.

Adding Seconds means it is appended after UNKNOWN, which keeps existing numeric values stable for anything persisted. The unit-to-string mapping needs an "s" case. This file needs a using for SolmeLix.Utils. A test should configure the transform on one input and assert that the second output's unit is seconds and that the two output names differ.